The parameter popup that sends the SSP limit, temperature limit and hold time is hard to read and maintain. Its start-parameter code uses meaningless local names for the split "hh:mm" text and the hold-time bytes. It makes a conversion call whose result is thrown away and casts values that need no cast. On the form, the label for the "Tolerable Temp. Limit (hh:mm)" field has a misspelled, meaningless name. I want this code and the label name to say what they are, with no change to what the popup sends or how it reacts to bad input.

The handler splits tb_para_templimit_time.Text on ':' into an array called abc and parses its first two elements as hours and minutes. Text without a colon makes abc[1] throw into the catch. It then converts the hold time to whole seconds in a byte array called bb. It fills the 87-word startParam block by copying four words each for ssp and temp_lim at indexes 3 and 7, and two words of bb at index 11. Before that copying, it calls AppData.rawToIntArray(AppData.IEEE754_HEX(Convert.ToDouble(ssp))) and discards the result. ssp is already a double, so the conversion does nothing, and the call's only effect would be a side effect. I still need to check that rawToIntArray and IEEE754_HEX have none before I drop the call.

The fix is renaming, not restructuring. abc becomes timeParts and bb becomes holdTimeBytes. The three (ushort[]) casts go away. That is only valid if rawToIntArray already returns ushort[], or at least some array type, since Array.Copy takes Array parameters and checks element types at runtime either way. I'll confirm the return type rather than assume it. I'm deliberately not fixing the colon-less input path or the TryParse-to-zero behaviour here. The comments describe those as they are, and this is meant to be a no-behaviour-change cleanup, so only the comment text needs the new name.

On the designer side, the label field notting becomes LAB_TEMPLIMIT_TIME. That covers its declaration, construction, the Controls.Add call, the property block and its Name string. Location, size, tab index, font and text stay as they are. I need to search the project for any other reference to notting, such as localisation code that sets label text by name, because it will stop compiling or silently miss the label.

A test should pin the startParam contents for fixed inputs. For "1:30", words 11 and 12 should carry 5400 seconds. The IEEE754 words of ssp and temp_lim belong at indexes 3 through 10, and index 86 should stay zero. It should also check that colon-less time text still ends in the catch and that unparsable SSP still shows the "-50 ~ 250" message.